When a legend is placed at the bottom or the right of the graph, it is positioned from the parent's full Height or Width. On a parent with borders or a frame, the legend ends up offset from the axes or partly clipped. It should sit flush against the bottom or right border inside the client area, the same way the axes are laid out.

For the bottom-positioned case, the code sets legend.Top to legend.Parent.Height minus legend.Height minus layout.dBottomBorder. For the right-side case, it sets legend.Left to legend.Parent.Width minus legend.Width minus layout.dRightBorder. Height and Width include the parent's non-client frame, so whenever the parent has a border, the legend is pushed down or right by that frame size. It then no longer lines up with the border that the layout reserves, and it may be clipped. The comment even says on purpose that full Height is used rather than ClientHeight, but the axes probably measure from the client area, so the two disagree.

The fix is to use ClientHeight and ClientWidth in both places and update the comments to match, including the worked example, which now reads as client width 500. I am not touching the bottomSpace or rightSpace bookkeeping. For a borderless parent, client size and full size are probably equal, so nothing should change there. A test should use a parent with a visible border and check that Top equals ClientHeight minus legend height minus dBottomBorder, and that Left follows the same rule on the right side.